Comments in the CDE code still point readers to partial-class files by old numbered names: CacheGarbageCollector "in Asite.5.cs", RequestFolderAsync "in Asite.6.cs". Those numbers no longer match how the files are named, so anyone following a cross-reference ends up nowhere. The comments should name the files readers will actually find, so the guard explanations and "as X runs them" notes stay usable for navigation. No behaviour is meant to change.

In this file three comments send the reader to another part of the Asite partial class by a numbered file name. One is the `#if ASITE_API_V2` line that explains why the first GC is out of the build. Another sits in the `#else` branch above the GC that runs CacheGarbageCollector's passes. The third is in the folder-info handler that stores the answer in `_foldersCache` and calls `FolderItem.StorageFolderInfo`, "as RequestFolderAsync keeps them". The files now have descriptive names, so Asite.5.cs should read Asite.VersionsAndCacheGC.cs and Asite.6.cs should read Asite.FolderRequests.cs.

I am only replacing the file names inside the comments and leaving the rest of the wording as it is. Rewording the prose or dropping the file references would lose the pointer these notes exist to give. The `#if` line needs care: the new text has to stay on the directive line after `//`. Otherwise the ASITE_API_V2 guard would not parse as a directive. Nothing compiled changes. The GC signatures, the `_foldersCache.Set` call and the return tuple all stay as they are.

The same renaming touches other files. There are the Forge GC note, the Asite download comments that point at Asite.InfoSearchDownloadRequests.cs, and the error-code comments that point at RevisionControl and Asite parts. Those should be done together so no numbered name is left behind. A search for patterns like "Asite.\d" and "Forge.\d" across the tree is probably the best check. Beyond that, the only test is that the build stays unchanged with and without ASITE_API_V2 defined.